The web methods that return the country list and the formatting country, and that set the formatting country, no longer line up with the project's current session and configuration types. They cast the session to `SessionGlobals` and call `LoadLaender`, which the rest of the code base no longer uses. These methods should build again and behave as before, so clients can still read and set country data.

Each of the three methods calls `CheckSecurity` and then takes the session from `GlobalSessionState.Get` with an `as SessionGlobals` cast. Two of them call `cConfig_i.LoadLaender()` and return either `cLaender_i` or `cFormatierungLand_i`. The third passes `cLand_p` to `SetFormatierungLand` and returns a `SalDecimal` of 0. The session class is now referred to as `c` everywhere else. Other web services and the shared helper module cast to `c` in place of `SessionGlobals`, `SessionContext` or `AppSessionState`. The country loader on the config object is `PopulateLaender`. I could add a `SessionGlobals` alias or a `LoadLaender` wrapper to keep these call sites unchanged, but that keeps two names for one thing. I will point the calls at the names the rest of the code uses. The name `c` is unclear, but it is the one already in use.

I keep the `as` cast and the flow of each method exactly as they are, and change only the type and the method name. Other services that still use the old session names need the same change, and I still need to check for any that remain. A test should check that the country list comes back populated, and that the formatting country reflects a value set just before. It should also check that the setter still returns 0.